In the email builder that picks a security dimension, the short name `Common` comes in through a file-wide using directive, so it is unclear which `Common` is meant. The lookup should name the shared constants' Security Private and Security Team dimensions plainly, and its behaviour must stay the same.

The method takes the mail account's private dimension when sensitivity is None or Normal, and `Common.Dimensions.SecurityPrivate.Id` for any other sensitivity. Team assignment overrides both with `Common.Dimensions.SecurityTeam.Id`. The bare `Common` only resolves because of `using Nortavex.Business.Constants;`. Inside `Nortavex.Connector.Portal.EmailBuilders`, a short name like that can be ambiguous or quietly bind to a different `Common`.

I'll drop the using and write `Business.Constants.Common.Dimensions...`. The `Business` part resolves through the enclosing `Nortavex` namespace. This matches the qualified `Business.CRM.Activity.Email` used in the auto-reply helper. An alias directive would also work, but it adds a second name for readers to learn. Before removing the using, I still need to check whether anything else in the file depends on it unqualified.

A test should confirm the behaviour is unchanged:
- None or Normal gives the account dimension.
- Any other sensitivity gives SecurityPrivate.
- Team assignment gives SecurityTeam whatever the sensitivity.